The data-access classes for patients, pathways and episodes don't agree on how they write boolean flag values like Flag_Archived, Flag_Deleted and Flag_Extract into queries. Some use SystemConstant.TrueFalse, others use a separate DB.Yes/DB.No pair, and several files pull in namespaces they no longer use. We want every flag comparison and every flag parameter to come from one shared true/false constant. Query behaviour must not change. This matters because two parallel ways of saying "true" make the filters harder to read and easier to get wrong when someone adds a new one.

In this patient DAO, the filter query writes Flag_Archived = @NotArchived by hand and binds SystemConstant.TrueFalse.False to it. The archived-only branch binds TrueFalse.True to @Archived. Deleted rows are excluded through addDifferentParameter on Flag_Deleted using TrueFalse.True. The hide/unhide update binds Flag_Archived from a ternary over the same enum. Sibling DAOs do the same job with DB.Yes and DB.No. The cause is drift: there are several spellings of one concept and no single source.

I'm settling on SystemConstant.Is as the one vocabulary, since the constants file is being reworked alongside this. In this file I swap each TrueFalse.True and TrueFalse.False for Is.True and Is.False and keep the (short) casts. I leave the WHERE/AND bookkeeping alone: the hand-written clause still sets there_exists_at_least_one_where_clause, and the later add calls still rely on it. The only real risk is the numeric value. Is.True and Is.False must cast to the same short values TrueFalse and DB.Yes/No had, or the archived and deleted filters invert without any error. I still need to check that in the constants file before relying on it.

While I'm in the file, I drop the using directives for the Episode, Pathway and Survey sub-namespaces under BusinessAccessLayer.Data.zalmeNia. If anything still resolves through them, the build will say so. Other DAOs need the same treatment. The pathway DAO has its Flag_Deleted and Flag_Archived literals and parameters. The extract DAO moves from DB.No/DB.Yes, and its using of CodeSetConstants becomes a using static. The episode DAO replaces SentStatus and EpisodeEndMode with CodeSetConstants.SurveySentStatus and CodeSetConstants.EpisodeEndMode. Those replacements also have to keep the same underlying values; for example, NotSent must equal the old NotRequired. That needs a look too.

A test should pin down the patient filter for each combination of IncludeActive and IncludeDeleted: the generated SQL and the bound values of @NotArchived, @Archived and the Flag_Deleted parameter. It should also check that hiding and unhiding a patient writes the same stored Flag_Archived values as before.